When a unit moves onto a transport that can no longer take it, it turns back to its case. The transport stays locked afterwards and can no longer be ordered to move. The transport should stay free to act after turning away a unit.

In SquadronStateMove, when the mover reaches its target case and finds a different occupant that cannot garrison it (CanGarrisonUnit returns false), it calls GoBack(). The occupant was locked earlier, probably in LinkSetup, while the move was set up. Nothing on this path releases that lock, so the transport stays locked for the rest of the turn. I want to unlock the linked squadron right before GoBack(). The other branch likely hands the lock over as part of garrisoning. I could instead change GoBack itself, but it probably has other callers where there is no occupant to release. Unlocking at the refusal point keeps the fix narrow. I should still check that UnlockSquadron is harmless if the occupant was never actually locked.

The test needs the refusal to happen. It selects infantry at 1.1 and orders it onto the supply car at 0.0. Mid-move it sets the car's Skills.MaxWeight to 0, so the car can take nothing more. After a wait it restores the value to 3. The test then asserts two things. The infantry is back on case 1.1. Tapping the car at 0 0 still shows the B_Move button, which proves the car is unlocked.